In the card tap handler of the tabbed menu view, the local variable that holds the card's third grid child, a CardStackLayout, is called `name`. That name is misleading. The element is a whole layout that gets resized alongside the image and the button. It is not a dish name or a text label. Anyone reading the expand/collapse logic is likely to misread what is being animated. The variable should get a name that describes it as the card's content layout, with no change in behaviour.

The handler casts up from the tapped CardButton to the enclosing Grid. It pulls out the CardImage at child 0, two StackLayouts inside the ScrollView at child 1, and a CardStackLayout at child 2, which it stores in a local called `name`. That local is used in only four places. It appears in the NORMAL-state condition and in the SMALL-state condition, which both check that image, layout and button agree. It is also animated with TransformTo(0.5, cardImage) when expanding, and with TransformTo() with no arguments when collapsing. Nothing in the handler treats it as text, so `name` conveys the wrong thing.

I'll rename it to `contentLayout` and update all four uses in the same handler. This is a purely local rename. The element is still found through the same parent chain and the same child index. The state checks and the Task.WhenAll animation groups stay as they are. I considered extracting the repeated `((Grid)((CardButton)sender).Parent.Parent.Parent)` cast into its own variable as well. I'm keeping this change narrow so the rename is easy to review, and that cleanup can happen separately. The CardStackLayout type probably exposes `state` and `TransformTo` under those names already, so nothing outside this method needs to change. Other handlers in the class that use a similar `name` variable may deserve the same treatment, but that still needs a look.

Since behaviour doesn't change, a test only needs to confirm the existing flow still holds. Tapping the card button once should move image, layout and button to the SMALL state and build the option controls. Tapping again should return all three to NORMAL and clear the configuration stack. A successful compile catches any missed reference.